Pressing Ctrl+C in the position grid does not behave as expected. The command attached in XAML takes over the copy shortcut instead of letting the grid do its normal clipboard copy. The grid's built-in copy should run again, and the attached command should remain available for the copy handling to use.

Today `ClipboardCopyChangeHandling` registers `Command` with an `OnCommandChanged` callback. The first time the property is set on a `UIElement`, that callback adds an instance `CommandBinding` for `ApplicationCommands.Copy`. The binding's CanExecute is true whenever a command is set, and Executed simply forwards to that command. Because instance bindings are consulted before the grid's own class-level copy handling, Ctrl+C is probably consumed by the binding, and the grid's normal clipboard pipeline never runs. I could try to mark the event unhandled or chain both handlers, but that keeps two competing copy paths. Instead I will make `Command` a plain attached property with no metadata callback, so it only carries the command that XAML sets on the position grid.

The code that reads `GetCommand` during the grid's copy still needs a look, to be sure it handles a missing command. I am also relaxing `DelegateCommand` so its constructor accepts a null `execute` action. `Execute` then has to tolerate a null delegate, which I need to check. A test should confirm that Ctrl+C on the grid produces the grid's clipboard content and that no `Copy` binding is added to the element's `CommandBindings`.